The attribute computations in this file end by clearing the flag that marks an attribute as needing recomputation, but they refer to it through a local alias as "Immutable", which reads like the opposite of what it means. The comment beside it repeats that name. Other files call the same flag by dozens of other names, and because those names all share one value, ToString() on the flags can print any of them. I want every computation here to name the flag plainly as Dirty, and to state the read-only or read-write handling without roundabout aliases, so readers and logs agree on one name.

Each computation here follows the same pattern. It reads the download-active parameter, plus the HMI state locking parameter in the nested cases, and sets the attribute's handling to ReadOnly or ReadWrite. Then it calls AttributeDelFlags and AttributeInformObservers. The handling is written as (eHandling)Handling_Param.ReadOnly, and the flag as (tAttributeFlags)AttrFlag.Immutable. Both go through file-level using aliases that point at global::Types.eHandling and global::Types.tAttributeFlags. Since eHandling and tAttributeFlags are already used unqualified in the same statements, the casts probably convert a type to itself and add only noise.

The real problem is the flag name. In the tAttributeFlags enum, Immutable is one of many alias members set equal to Dirty, and the enum's own notes say every computation clears this one flag before informing observers. A reader who meets AttrFlag.Immutable here would reasonably think the code removes an immutability marker. A comment in the first sensor attribute even says "The Immutable flag is cleared on every pass". The aliases in the enum are being removed, so Immutable stops existing and this file has to say Dirty directly.

I could keep the local alias and point it at the canonical member, but that keeps the indirection that made the name drift in the first place. The other computation files are moving to tAttributeFlags.Dirty, written unqualified or as global::Types.tAttributeFlags.Dirty, so I use the plain form and drop both using aliases along with the casts. For handling, eHandling.ReadOnly and eHandling.ReadWrite say the same thing as the aliased cast with less to read. I keep the branch conditions, the comparisons against (eEnum1)1 and HmiStateLocking.Service, and the order of calls exactly as they are.

Behaviour should not move. Immutable was defined as Dirty, so clearing tAttributeFlags.Dirty clears the same bit on every path. That covers the two-way download-active branches and all three paths of the nested locking attributes, both inner branches and the outer else. The flag is still cleared before AttributeInformObservers, so an observer reading back during notification still sees a finished attribute. Comments that name the flag need rewording. The first one changes from "Immutable" to "Dirty". The others say only "the flag", so they can stay. The "//1001-0100 0010 0010 1100" comments after the conditions are unclear to me, and I leave them alone.

Beyond this file, every other use of an alias member of tAttributeFlags has to switch to Dirty, Observed or inComputationQueue before the enum loses them. That includes eFlagDirty, flgReCalculate and COMPUTATION_STARTED. Otherwise the build breaks. I still need to search the project for remaining references, including any alias usings like the ones dropped here and code that compares flag ToString() output.

A test should pin down three things for each attribute computation. First, when the download-active test holds, the handling is ReadOnly, and otherwise it is ReadWrite. For the nested cases, only HmiStateLocking.Service gives ReadOnly inside the outer test. Second, after the call the Dirty bit is clear whatever branch was taken. Third, observers are informed once and see the cleared flag and the final handling. A separate check on the enum could assert that ToString() of the cleared flag now reads "Dirty". That probably holds once the aliases are gone, but it needs confirming against the remaining members.